When a V1-style course file is malformed, the V1 import fails partway through and the file is left open. Any unexpected element order, missing element or bad icon entry makes the import throw, and the reader is never closed. The file then stays locked until the process releases it, so the user cannot fix it, replace it or retry the import cleanly. The import should still report the same error for a bad file, but it must always release the file, whether reading finishes or fails at any point.

The V1 importer creates an XmlReader over `file` and reads a strict sequence of elements. It reads MatrixLayout, then title, then dataroot, then the section tree through ProcessSection, then the icons table with its MatrixIcon entries. It calls reader.Close() only after all of that succeeds. Every ReadStartElement, ReadEndElement and ReadElementContentAsInt call throws an XmlException when the layout differs from what it expects. ProcessSection can probably throw too. In any of those cases the method exits before Close, and the file handle stays open until finalisation.

I'll wrap the whole read sequence in a try and move reader.Close() into a finally. This is the same form the other course loaders are taking: the MatrixCourse loader and the viewer config reader get the same try/finally treatment. A using block would also work, but try/finally keeps the existing explicit Close call and matches those siblings. I'm not catching anything, so callers see the same exception as before. fixUpSection stays after the finally, so it still runs only on a successful read and never on a half-built course. One thing still needs a look: whether closing the reader also closes the underlying input. If `file` is a path, the reader owns the stream. If it is a stream, the settings may need CloseInput, as the viewer config reader sets it.

A test should feed a truncated or misordered V1 file, for example with icons placed before the section tree. It should check that the import throws, and then that the same file can be opened for writing or deleted straight afterwards. A well-formed V1 file should still import with its title, language entry, root section and the icons numbered below MaxImportedIcon.